The option code constants we branch on have opaque, inconsistent names such as OPT2, OPT12, OP5, CODE05 and OPTION_03. Nobody reading the attribute mapping, unit linking or reload code can tell which installed option a branch serves. Two of these names may even refer to the same option. We want each constant to carry a name that says which option it identifies, with the same value and the same behaviour wherever it is checked.

In this file the option check appears twice. Once it maps KEI_KBN to a RECORDZOKUSEI letter for breakdown attribute 3 rows (uchiwakeInf), and once for detail rows (meisaiInf). Both compare ((App)Application.Current).OptionCode with ClientConstant.OPT_CODE.OPT2 and then OPT12. A KEI_KBN with no case in the chosen branch leaves the letter unchanged. The comments already warn that the two tables must agree. So I will rename both sites to the same new constants, tellador and belsavex, and leave the switch bodies alone. The comments here still say "Under OPT12", and I should look at whether they need updating so they don't point at a name that no longer exists. I could keep the old names as aliases, but that leaves two names for one value, which is the confusion I'm removing. Every reference has to move in the same pass: the unit and remark linking checks, the OP5 reload routine, the OPTION_03 SAIMOKU_CD handling and the CODE05 KEI_KBN selection mapping.

OP5 and CODE05 both become garretia. Before merging them I need to confirm that the two old constants really held the same value. If they didn't, the merge changes behaviour in either the reload path or the KEI_KBN selection. A test should fix the RECORDZOKUSEI letter produced for each KEI_KBN under each option value, for both breakdown and detail rows. It should also fix the selection-to-KEI_KBN results with and without the garretia option, so the rename provably changes nothing.